When a goods receipt (ENTRADA DE MERCANCIAS) is linked to a purchase order that an earlier receipt already partly received, the lines it copies do not show what is really still pending. For example, if an order asks for 6 of one item and 3 of another, and a first receipt takes 4 and 3, a second receipt linked to the same order should offer 2 and 0. Getting this wrong lets users receive more than was ordered, or forces them to work it out by hand. The second receipt should offer only what is still outstanding on the order.

When a document is linked on the "Vinculados" tab, the sales form copies the selected document's lines. For each copied line it runs a query, kept in qry_CantPendientes, that sums the quantities already taken from that source line. The branch chosen depends on the document type in InfotablaDoc. For ENTRADA DE MERCANCIAS, that query sums CANTIDAD from MK_OC_DET, filtered by ID_REL, COPIA_TABLA and an empty ESTADO.

That is the wrong table. When a receipt copies an order line, the row that records the copy belongs to the receipt. It probably lives in MK_EM_DET, with ID_REL pointing at the order line and COPIA_TABLA naming the order's detail table. Searching MK_OC_DET for rows whose ID_REL points at an order line finds order lines that were copied from that order line, which a second receipt would not create. The sum probably comes back as zero, so a second receipt offers the full ordered quantities again. The fix is to query MK_EM_DET and leave the rest of the query as it is. The other branches, which look up their own detail tables, probably need a look to confirm they follow the same pattern, but I will not touch them here.

I could rewrite this branch to compute the pending amount some other way, for instance by storing a running balance on the order line. That would be a larger change and would not match how the other document types work. Swapping the table name keeps the receipt on the same convention as the rest of the method. The ESTADO = '' filter stays, so receipts marked with some state probably still do not count. That seems right, but it is worth checking against how a voided receipt is flagged.

The test is the main work. The linking steps are already written out inline twice, once in the order-from-quote test and once in the credit-note test. A third copy for receipts would be too much, so I will pull them into a static helper, Vincular(form, numero). It selects tabPage3, clicks BtActVincular, and picks the row in dataGvincuHist whose CONSECUTIVO_INTERNO matches. It then clicks BtIArrastrarVincular with dialogs answered and returns to tabPage1. The two existing tests then call it. Because the helper swallows the drag's messages, their mensajes variable is first declared at the save. Switching back to tabPage1 inside the helper moves the quote test's tab change ahead of its row-count assertion, which should not matter.

The new test creates an order for 900100200 with ART-1 at 6 and ART-2 at 3, saves it, and reads its CONSECUTIVO_INTERNO from MK_OC. It opens ENTRADA DE MERCANCIAS, links the order, sets CLCantidad to 4 on the ART-1 line, and saves. It then starts a new document on the same form, wrapped in Responder in case a prompt comes up, and links the same order again. It asserts no errors and checks that the lines read ART-1:2.00,ART-2:0.00. The pairs are sorted so that row order does not matter.

Edge cases are covered this way. A line received in full should come out at exactly 0.00 rather than vanish or go negative. A partial line should reflect only the earlier receipt, not the order itself. The expected formatting with two decimals comes from how CLCantidad renders after the copy, which I should confirm. I should also confirm that reusing the same form after a save does not leave stale rows in DGDocumento.